In the game-select screen's swipe handling, the horizontal and vertical drag components are held in variables named `a` and `b`. The names say nothing about their meaning, which makes the direction math hard to follow and easy to get wrong. The wanted outcome is the same swipe behaviour with readable names for these values.

On mouse-up, the handler in `GameSelect_PSManager_DradaVex` scales the release position to the canvas reference resolution, as it did the press position on mouse-down. It takes `downpos.x - upPos.x` and `downpos.y - upPos.y`, calls `Mathf.Atan2` on them, converts to degrees, and wraps negative values into the 0–360 range. The two differences sit in `a` and `b`, which is unclear for a reader trying to tell which axis is which, especially since `Atan2` is given x before y. I will rename them to `boostX` and `boostY`. This is a pure rename: same expressions, same argument order. The angle, the wrap, and everything later in the method should behave exactly as they do now.

I am not swapping the `Atan2` arguments or changing the sign convention, because that would alter which swipe picks which direction. Only this file changes, and since these are local variables no other file can depend on their names. For testing, fixed press and release positions should produce the same `degree` value before and after the rename, including a swipe whose raw angle is negative and gets wrapped.